The scene-wiring code that connects screen parts to GUIMaster fields is inconsistent. Children that start hidden are wired in bulk by field name. Children that should stay as they are, and text labels, are each wired with their own one-off lookup call that repeats the field name. This makes the wiring noisy and easy to get wrong when a field and its child name drift apart. I want every named part, hidden or not, plain object or label, wired the same way by name, so that each screen's part list reads as one declaration.

Today the `Parts` helper takes a GUIMaster, a screen object and a list of field names. For each name it finds the child of that name with `SceneParts.Child(screen, field, false)` and stores it on the GUIMaster field of the same name through `Set`, which uses reflection. That covers only children that start hidden. Anything else is written out by hand. `AmountOfDailyShots`, `AdventureRankNumber` and `GemConversionEyeBlasterTxt` go through `SceneParts.Label(..., "")`. In the end-game setup, `EndGameConnect` and `CoinDoublerNotActivated` go through `SceneParts.Child(panel, name)` with no visibility argument. Each of those lines names the field twice, which is exactly the duplication the helper exists to remove.

I plan to give `Parts` an explicit visibility flag placed before the names. Every existing call passes `false`, so those keep the current hidden behaviour. The hand-written lookups become calls that pass `true`. I prefer this to a second helper for visible parts because the only difference is that one argument. I also prefer it to leaving the labels as special cases, because they differ from the other parts only in the field they land in. The old helper is removed, and the new one has to live where both setup files can reach it.

The point needing care is field type. The old helper always stored a GameObject. The label fields are probably typed as a label component, so the new helper probably needs to read the target field's type through reflection and fetch the matching component rather than the bare object. The old label calls also set the text to an empty string, and I still need to check whether anything depends on that starting text. The default visibility of the no-argument `SceneParts.Child` also needs a look, to confirm that `true` matches it. A test should wire a screen holding one hidden child, one visible child and one label. It should then check that each field is non-null, of the right type, and in the expected active state.